The siren round-trip test reopens a saved project through its own temp-file code instead of the shared path the serialisation tests use. Because of that, it never checks that reopening produces no notes. It should use the common reopen path so every round-trip test checks the same thing.

Right now this test saves the siren with SaveFilesToZip and writes the bytes to a temporary file. It calls GetFilesFromZip with the main form's patterns, takes the Devices list and deletes the file in a finally block. The switch-node test has the same block, written with reflection. SerialiseTests already has a private OpenProject that does this and also asserts that Notes is empty. That helper is hard-wired to its own patterns, so this test can't use it.

I'll make OpenProject internal and give it an optional patternParse argument that falls back to the class's own patterns when left out. Existing callers keep working unchanged. Here I'll pass main's patterns, because the existing block reopens the siren with those definitions. Then I take the single SirenFileType from the result. One thing to watch: the new empty-notes assertion now also applies here, so a save that quietly produces notes will make this test fail.